The plugin API assembly is now referenced under an extern alias, so its public V4 types (the Data interfaces and the exceptions such as EntityNotFoundException) are no longer visible by plain namespace here. Lookup code that names them that way, or that names server entities by the partial CashServer.Services path, no longer resolves cleanly. This file must compile against the aliased reference and keep its behaviour exactly: the same entity stores, the same null-or-throw contract, and the same exception types that plugin callers catch.

This file holds the V4 lookup helpers. Each one takes a plugin-facing object or an id and resolves it against a store on ServiceFactory.Instance. Cities, users and tables come from ServerEntities. Delivery orders come from FrontEntities, and a comment in the code calls them the only By-Id lookup that reads that store. The Get variants throw EntityNotFoundException when nothing is found, and the TryGet variants return null or pass the result through Projector.CreateFrom. The exception type comes from the IxteMex.Api.V4.Exceptions namespace. The server entity types are written in the partial form CashServer.Services.Data.ICity, IUser, ITable and Deliveries.IDeliveryOrderEntity, which leans on lookup from inside the IxteMex.Api.V4 namespace.

The public API assembly is being referenced through an extern alias, IxteMexApiV4, probably because its namespaces overlap with ones this project defines itself (Projector lives in IxteMex.Api.V4.Data here). Once that alias is in place, the exceptions namespace has to be reached as IxteMexApiV4::IxteMex.Api.V4.Exceptions. I also add the alias declaration and a using for the aliased IxteMex.Api.V4 root at the top of the file. The partial CashServer.Services paths are fragile under the new lookup, so I spell them out from Brarovo.CashServer.Services. I do not want to rely on relative resolution that can now land in a different place.

I could add type aliases per name, the way a sibling file does for ICity and IUser. In this file, though, only a handful of generic arguments are affected, and fully qualifying them keeps each call readable without adding a block of aliases. I leave the store each lookup uses untouched. The comments warn that moving a lookup between ServerEntities and CommonEntities changes which records it can find. The unaliased using of IxteMex.Api.V4.Data and the qualified V4.Data.Brd.ICity inside typeof and method signatures also stay as they are. I still need to confirm that those names resolve to the intended assembly's types and not to a same-named local one. The message and type carried by EntityNotFoundException depend on that.

The sibling files, including the Projector's CreateFrom overloads and the user and table source helpers, need the same qualification so that the signatures still match across files. A test should show that the project builds against the aliased reference. It should also pin the behaviour. An unknown city id throws EntityNotFoundException carrying that id and the V4 ICity type. The TryGet forms return null for unknown ids. TryGetUserById and TryGetTableById read ServerEntities, and the delivery order lookup reads FrontEntities.